The test for recording a terminal card payment as credit once is unreliable. It puts the Café payment (2.87) into the back office data file before the program has started. Starting the program probably resets or rewrites that file, so the payment may vanish before the sale looks for it. The payment should be in place once the back office is running, so the test exercises matching for real.

Right now the test reads Programa.BackOfficeData, adds a payment PAYT1 for 287 with a VISA card ending 4242, and writes the file back. All of this happens before Ui.Run and before Venta.Abrir. Opening the sale is probably what starts the program and its back office, and that startup likely rewrites or reseeds the data file. If so, the injected payment gets overwritten, and the test then asserts against a terminal that never held the payment. I still need to check what startup actually does to that file, but the order in the test is the suspicious part either way.

The smallest fix is to move the file edit inside the Ui.Run block, right after Venta.Abrir. That way it runs once the back office exists and before any Café is touched. I'd rather not pre-seed some other fixture or change startup behaviour, because the test is meant to simulate a payment arriving at a live terminal. Nothing else in the test needs to move. The loop over exacto, and its check that the second Café is not matched to the same payment, still has to see PAYT1 exactly once.